Several tests repeat the same setup. Each one copies the built examples program into a fresh folder, or works out the path of today's default log file under the common application data folder. These copies have to agree on the bin layout and the log naming. When either changes, every test must be edited. Put both in one shared place so all tests use them.

Today the test that sends a report with errors to Admin1 and Admin2 copies the examples program, and so does the YapToolsHost test that throws through LogWyjatek. Each builds the examples bin path from KatalogStubs plus the configuration folder name taken from its own test assembly's location. Then each copies every file into a NowyKatalog folder. Two other places each rebuild the path of the daily default log: the device online-check test and NoweLinieLogu. That path is SyneniaPlus/YapNetDriver/Log with a yyyy_MM_dd.log name. I'm adding both to StubProces next to NowyKatalog, since KatalogStubs and NowyKatalog already live there.

The copy helper returns the path of Synenia.Examples.exe rather than the folder. Callers launch the exe, and the folder is easy to get back with Path.GetDirectoryName. It takes the configuration name from StubProces's own assembly, which is the same test assembly, so that part shouldn't change. LogDomyslny is a property evaluated on each read, so the date stays current. The existing tests already cover the behaviour and just need to call the helpers.